The tests around the toolbar and contrast bar leave gaps and contain one wrong expectation. Nothing checks that a queued tool button visibility is applied only once and does not later undo a direct visibility change, including when the queue holds an unknown button name. Nothing checks that a skin missing the exit-icon style still draws the title icon. The contrast test also expects the wrong bar position for 1.5 in a 0–2 range.

The contrast test calls SetContrast(1.5f, 0f, 2f) and then expects GetValue() to be 0.25. A value of 1.5 between 0 and 2 sits three quarters of the way along, so the bar should read 0.75. The 0.25 figure is probably a mix-up about which end of the range the bar counts from. I only correct the expectation. The box-count check and the fade after 90 frames stay as they are.

I also add two tests. In the first, I queue "help" as hidden and a nonexistent "none" as visible, then run two frames and assert that "help" is hidden. Next I call SetVisible("help", true), run two more frames, and check that "Tool Button help" appears on screen. That pins down that the pending entry is applied once and then dropped, rather than reapplied every frame over the direct call. It also shows that the unknown name causes no error. In the second test, I rename the "Tool Bar Title Icon Exit" style in the current skin so the lookup fails. I then assert that the last button drawn left of the "Minta projekt" title is still 40 wide, so the title icon falls back instead of disappearing. The production behaviour behind both new tests still needs a look to confirm they pass.